RepRecInterFaceMethod is declared across many report files, but not every declaration is partial. Each file also carries its own private SQL quoting and id-list helpers, which clash once merged and treat null, empty or non-numeric input differently. One consistent behaviour is wanted for all report queries.

This file already declares RepRecInterFaceMethod as partial. It defines two private statics. ToSqlIdList splits on commas and turns each piece into a long with AppGlobal.StrToLong. ToSqlLiteral doubles single quotes and maps null to an empty literal. Sibling files declare the same class with their own copies under names such as SqlText, SqlIdList, EscapeSqlText and ToIdList. Once every declaration is partial, same-named private members such as ToSqlIdList, SqlText and EscapeSqlText collide, and the copies behave differently. Some return null for null, others return "". Some keep empty entries, some drop them, and some just strip characters, so "12, 5;7" becomes "12,57". So I am dropping the per-file copies rather than renaming them apart.

The calls to ToSqlIdList and ToSqlLiteral in this file stay as they are. They probably resolve to one shared definition, and I still need to check that it exists with matching signatures. Every former caller of SqlText, EscapeSqlText or ToIdList must be pointed at the shared pair. Callers that relied on null coming back as null, or on the IsNullOrEmpty early return in SqlIdList, need checking too. Tests should fix these cases: null input, quotes such as O'Neil, empty entries like "1,,2", padded ids like " 5, 7", and non-numeric pieces.